The toggle preference button compares its boolean state against a local variable named `ja`, which always holds true. It is declared again in `Start`, `Update` and `OnClicked`. This is noise that hides simple logic. Behaviour should stay identical, but the code should read plainly and directly.

In `TogglePreferenceButton`, each of `Start`, `Update` and `OnClicked` declares `bool ja = true` and then tests `value == ja`. That is just a roundabout `if(value)`. The name is unclear, and the repeated local adds clutter without changing anything. I will drop the local in all three methods and test `value` directly. The alternative would be to lift `ja` into a shared field or constant, but that would keep a pointless indirection alive. A bool compared against true is the bool itself, so inlining is the cleaner choice.

There are no edge cases. `value` is a plain bool set from `getvalue == 1`, so the texture choice and the toggle branch in `OnClicked` keep their exact meaning. I should grep the other scripts for the same `ja` pattern, since they probably copy it. For testing, it is enough to confirm that the on and off textures and the click toggle behave as before for stored values 1 and 0.